The create-group dialog in the Displays Manager 2 dashboard no longer gets a usable owner window. The code passes the dashboard form's handle straight from the DBUI form object, but that object no longer provides it that way. The dialog should open modal over the dashboard window, as it does today, so that it stays attached to the dashboard and does not float free.

Today, when the user asks to create a group, the code builds an SLSCreateGroupDialog with the localized title, info, No/Yes and help strings. It then calls ShowDialog with DBUI.IDBForm.FormHandle as the owner and acts on DialogResult.OK. The dashboard form behind DBUI.IDBForm is probably now a WPF window, and the handle is probably reached through the IWPFWindow interface rather than directly on IDBForm. So the direct FormHandle access no longer resolves.

I keep the call and the result handling the same and only change how I get the handle: I cast DBUI.IDBForm to IWPFWindow and read its FormHandle. That needs the VELVIVEX.CLI.Component.Dashboard.Shared namespace, so I add a using for it next to the existing Shared.Private one. A cast fails at runtime if the form does not implement IWPFWindow, and it still needs a look whether every host's form does. A test should check that the dialog opens owned by the dashboard and that OK still leads to group creation.